There is no test showing that a vassal is freed automatically once its time in servitude runs out, especially when it was enslaved before the server last restarted. Timed jobs like this are easy to lose across a restart, and if the release were dropped the player would stay a vassal indefinitely. I want an integration test that records an enslavement just short of the configured limit of 168 hours and restarts the server. It should then check that both the laird and the vassal are told of the release when it falls due, and not before, with the right city IDs.

The test class already has a helper, WaitFor, that keeps sending a ping and listening for any of the given message IDs or the ping reply. When the ping reply comes back it sleeps and tries again. When it gets anything else it returns that message ID. It only hands back the ID, though. The reader that client.Receive returns is thrown away, so a test cannot read the body of the message it waited for. To check which laird and vassal a release names, I need that reader.

The simplest way is an overload of WaitFor that gives the reader back through an out parameter of type OutStream. The existing signature stays and just calls the new one, discarding the reader. That way none of the current callers change. Changing the return type to carry both values would mean editing every call site, and the overload is cheaper and keeps the existing tests readable.

For the scenario I follow the pattern the other restart tests here seem to use. I start a ServerProcess on a free port with its own database, create two players through TestPlayers.New, and record their login names, user IDs and city IDs. Then I stop the server and assert that Stop returns 0. Building a real enslavement through gameplay would be slow, so I insert a row into cityenslaveinfo directly with the Sql helper. The row sets EnslaveTime and LastLevyTime to now minus 168 hours plus 45 seconds, along with the laird's user and city IDs. The release should therefore fall due about 45 seconds after I write the row. That is long enough for the restarted server to load the row, and short enough to keep the test quick. I am assuming the server reads this table on startup and schedules the release from EnslaveTime. That is the behaviour under test, so if it fails here, it is the server and not the test that needs a look.

After the restart both players log in on separate TestClient connections. I wait up to 60 seconds on the laird for EnslaveAutoRelease, and then up to 10 seconds on the vassal for EnslaveReleaseMe. The message IDs go in as constants beside the other IDs in the class.

The test needs to pin down several things. The laird gets the release message at all. It does not come early: I assert that the current time is at or after enslaved plus 168 hours. Both messages carry the laird's city ID first and then the vassal's city ID, which I read with ReadInt. The second wait is short because the vassal should be told around the same moment.

There are a few edge cases. If the server fired the release immediately on load and ignored the time, the "not early" assertion catches it. Inserting the row while the server is stopped makes sure it really comes from persisted state and not from memory. The timestamp format has no time zone, and both the test and the server use local time, so that should line up. The test ends by stopping the server, like its neighbours do.